When a field like ZenderIP, OntvangerEntiteit, Query or GroepNaam is null, the request body carries a lone closing tag such as "</Query>" with no opening tag. That is not well-formed XML, so the message can fail to parse on the receiving side. A null field should come out as a proper empty element, and this should hold for every request and response class that builds its body this way.

XMLInnerText, given an empty Path, appends the fields in a fixed order: ZenderIP, OntvangerEntiteit, Query, GroepNaam. A non-null field gets a full open/close pair. A null field gets only the closing tag. The doc comment even describes this as intended. Any body where one of these is null therefore has an unmatched end tag, and a strict parser will reject it. The fix is to emit the self-closing form, for example "<Query/>", in each else branch. I'm choosing that over "<Query></Query>" because it is shorter and reads the same to parsers. Leaving the element out entirely would break the fixed field order that the receiver probably relies on. The non-null path and the field order stay as they are, and I'll update the summary comment to match.

The same pattern is copied across many OBRIFEN classes: other requests, the status replies with CommunicatieStatus, StatusTekst and UitgebreideStatus, and the one with PraktijkNaam. Each of those needs the same treatment, so I'll search the whole project for the stray-closing-tag idiom. A test should set each field to null in turn, wrap the output in a root element, load it as XML, and assert that it parses with an empty element in the expected position.